The flight time calculator gives wrong times whenever the speed usage percentage does not divide 35000 evenly. For example, galaxy 1 to 3 at the slowest speed of 10000 with 30% usage shows 20:29:14 instead of 20:29:56, because the speed factor loses its fractional part. The error grows with distance and affects every kind of route: galaxy, system, planet and same-coordinate. Flight times should be exact for any percentage. Separately, loading a saved fleet leaves the file open, which can block saving or reloading it in the same session. The file should be released once it has been read.

Each branch of the flight time calculation computes speed as 10 plus 35000 divided by Convert.ToInt32(speed_usage.Value), times a square root of distance over mins. Both operands of that division are integers, so it truncates before the double multiplication happens. At 100% or 50% the result is exact (350 and 700), and that is why the existing checks for 6:9:6 and 12:18:2 pass. At 30% it gives 1166 instead of 1166.67, and the square-root factor magnifies that loss into tens of seconds. The fix is to make the numerator 35000.0 in all four branches. That promotes the division to floating point without changing the formula's shape or the value of any evenly dividing percentage. I could cast the Convert.ToInt32 result to double instead, but a double literal is the smallest edit and it reads the same in every branch. I don't want to reorder the expression, because the evaluation order matches the documented comment. The arguments to Math.Sqrt, such as 5000 / mins, depend on the type of mins. That is probably a double given the galaxy branch, but it still needs a look.

For the test, I'll extend the existing galaxy case by setting speed_usage to 30 and asserting 20:29:56. A note should record that truncation would have produced 20:29:14. This pins down the fractional behaviour, while the earlier 100% and 50% assertions confirm that exact divisors are unchanged.

In the fleet loading routine, read_from_base reads a line per unit into fleet and listBox1 but is never closed. I'll close it after the loop, inside the try, so the file handle is released once loading succeeds. What happens to the reader when the catch path runs still needs a look.